Several UI builder methods for the reinforce window put the result of a child-add call into a local variable and then return that variable on the next line. The same pattern shows up in the embassy, background, world-location and about-game builders. This adds noise for no benefit. Return or use the added control directly, with layout and behaviour unchanged.

In the reinforce builder, AddScrollAndInfoBlock adds a ReinforceInfoBlock to bg. It then stores the Scroll from bg.AddChild<Scroll>() in a local and returns it. AddSendBackButton does the same with scroll.AddChild<ReinforceSendBackButton>(). The locals do nothing, so I return the AddChild result directly. The order of calls stays as it is: the info block is still added before the scroll. That order probably matters for layout, so I keep it.

The same cleanup applies to the embassy send-back button, the two background helpers and the WorldLocationInfoBlock resolve. It also applies to the about-game block, where nested braces set IsFlexibleHeight on the added child. That setting can go directly on the AddChild return value. I'd rather not add a generic helper, since each case is a single line. No behaviour changes. A test only needs to confirm the returned Scroll and button are the same instances now attached as children.